A bar graph display with limits enabled shows the wrong colour in one orientation: in that orientation a value above the upper limit can be coloured as a lower-limit breach, and the reverse. The limit band can also be drawn mirrored about the centre line. The bar should show the colour of the limit its value actually breaches, in both horizontal and vertical orientation, and the band should match the limit values.

When the bar is drawn, the code passes the negated value to Limit.CheckLimit whenever flipXY is set. So in that orientation a value of 3 against an upper limit of 2 is checked as -3 and reported as a lower breach. The limit itself does not depend on orientation, so it should always be checked against the real _currentValue. Whatever flipping the orientation needs belongs in the drawing transform, not in the breach test. The limit band rectangle has a related error. Its top is placed at halfHeight plus the scaled LowerLimit, but with positive values drawn upward the top edge has to be the upper limit, at halfHeight minus halfHeight / Range * UpperLimit. The height formula is already correct and stays as it is.

The test should set a band from -1 to 2 with Range 10. In each orientation it should set values of 3.0, 1.5 and -2.0, print the bar, and sample a pixel just past the centre on the value's side. It should expect the upper-breach colour for 3.0, the plain BarColor for 1.5 and the lower-breach colour for -2.0. I should probably also check that nothing else in the file relies on the negated value.